Several test classes each open their own PostgreSQL connection the same way. Each one reads the "DefaultConnection" string from the factory's configuration and opens it inline. The duplication clutters the tests and spreads the same setup across many places. Tests should get an open database connection from one shared place.

In this test, DesactivarExpancionTurnsTheClientsTaskOff resolves IConfiguration from factory.Services, reads the "DefaultConnection" connection string, builds an NpgsqlConnection and opens it before inserting a tarea_expancion row. The same two or three lines appear in other test classes. They appear in the Tasks helper, in DesacTivarMensajesMassTurnsTheClientsTaskOff, in Stored and in the Insert helper. This file can instead call an async helper on AppCollection that takes the WebApplicationFactory<Program> and returns an already-open NpgsqlConnection. AppCollection already holds shared test helpers such as the response check and profile setup, so it is the natural home.

Ownership matters here. The caller still disposes the connection through "await using", so only reading the connection string, creating the connection and opening it move into the helper. Disposal stays in each test. Once the helper handles it, this file no longer needs Microsoft.Extensions.Configuration, so I drop that using. DependencyInjection probably stays because other code here still resolves services. The helper's file needs a using for Npgsql. Test behaviour should not change: the insert and the later assertions run against the same database as before.